The report instance model no longer builds cleanly. Inside the Infragistics.Reports.Instance namespace, ChartSeries, CustomReportItem, CustomReportItemPropertyValue, Fragment and HorizontalLine refer to an unqualified Color type, and the compiler can no longer tell which Color is meant. These files should again build and resolve Color to the report model's own colour type, with no change in behaviour.

These model files open the Infragistics.Models.Presentation and Infragistics.Reports namespaces. They already alias DataObject to Infragistics.Models.Data.DataObject, probably because the same kind of clash came up for that name before. Color now looks ambiguous, most likely because more than one imported namespace offers a type with that name. The intended type is almost certainly Infragistics.Reports.Color. That is the wrapper with a string Value that Utilities.PerformAlphaBlending builds and returns. I'll add a per-file alias, Color = Infragistics.Reports.Color, next to the DataObject alias in each section of the file. A file-wide alias would have been another option, but it wouldn't follow the existing pattern, which repeats the alias for each part.

Other files need the same kind of help. The Engine paginators need a ReportItem alias that points at Instance, and the continuous walker needs a Section alias. Utilities renames its WPF alias to MediaColor, so it stops hiding the report Color. An expressions interface now names Infragistics.Reports.Parameter in full, and generated model classes alias DataType. The check for this is mainly that the project compiles. A test should also pin down that the colour properties of these items still serialize and round-trip as Infragistics.Reports.Color values.